The verification grid chooses its file-type icon with its own inline extension check. The overview grid does the same job in its own way, so the two views can show different icons for the same file. Both grids should show the same icon for a given extension.

Today, when a row binds to a FileVerification, the verification grid lower-cases the file's extension and runs a nested ternary. It maps .pdf to PdfLogo16, .zfo to zfo16 and .fo to fo16, and everything else to New16. SignedFilesOverviewGrid already has GetIconForExtension, which expects a lower-case extension with its leading dot and falls back to a generic icon for anything else, including an empty extension. Keeping two mappings means they will drift as file types are added. So I am making that method internal static and calling it here rather than copying its body or moving it to a new helper class. It does not depend on instance state, so static is probably fine, but I still need to confirm that.

I keep the ToLower call because the method expects lower-case input. Once this is done, the Resources alias import is unused and can go. A test should check that .pdf, .zfo, .fo, an unknown extension and a file with no extension each get the same icon in both grids. It should also confirm that upper-case names like FILE.PDF still map correctly.